The read-only observable collection that exposes a collection of derived items as a collection of base items throws InvalidCastException when a caller looks up an item that is a TBaseItem but not a TDerivedItem. This happens through IndexOf, LastIndexOf, Contains, and the non-generic IList object overloads. Such an item can never be in the collection, so these lookups should report it as not found, returning -1 or false, the way any list does. Callers currently have to guard every query or catch the exception.

Every lookup method in CoreReadOnlyObservableCollection currently casts its argument straight to TDerivedItem with (TDerivedItem)item! and then delegates to _baseCollection. The existing comment even says this: a TBaseItem that isn't a TDerivedItem throws InvalidCastException and so is never reported as not found. The same goes for the startIndex/count overloads of IndexOf and LastIndexOf, for Contains, and for IList.IndexOf and IList.Contains, which cast an object? value. Since the view covariantly exposes TBaseItem, callers can reasonably pass any TBaseItem, and throwing breaks the IList contract.

The fix is a type test before each cast: if the argument is null or is TDerivedItem, delegate as before, otherwise return -1 (or false for Contains). Null needs to be allowed explicitly, because `is TDerivedItem` is false for null, and I want null lookups to keep going to _baseCollection exactly as they do now. I'll leave the existing cast-after-check in place rather than switching to a pattern variable, because a pattern variable wouldn't cover null in one expression. For Contains I'll use && so the base call is skipped when the type doesn't match. The stale comments describing the throwing behaviour need rewriting. For the ranged overloads I'll return -1 without checking startIndex/count when the type mismatches, so argument validation in those cases is skipped. That's probably acceptable, but it's worth noting.

Tests should cover a TBaseItem of a sibling type: IndexOf and LastIndexOf (both overloads) return -1, and Contains returns false. They should also cover passing an unrelated object through the IList overloads, checking that null still reaches the base collection and that a real derived item is still found at its index.